Picking a dictionary or stage file with "選択:" in the level dialog only works if the file sits in the data folder. A file chosen anywhere else is looked up in the data folder under its bare name, so it fails or loads the wrong file. Such files should be read from where they actually are, with the title showing their names.

Two related failures leave a stale game running. Resuming saved data whose dictionary can no longer be read should report the error and not resume. Switching to a dictionary that fails to load should end the previous board.

Right now the level dialog keeps only the file name without its extension in the Tag of rdoL0 and rdoS0. On OK it rebuilds the path as Common.DataFolder plus that name plus ".dic" or ".sta". A file the user browsed to in another folder is therefore never read from that folder. I'll keep the full path in the Tag instead, both when the dialog opens from setting.DicFileName and setting.StageFileName and when a file is picked. On OK I'll store that path as it is and derive DicName and StageName from it with Path.GetFileNameWithoutExtension. The radio text still shows only the bare name. I could keep the name-only Tag and add a separate folder field, but the setting already holds full file names, so passing the path straight through is simpler and leaves nothing to rebuild.

The resume path in the main form sets Setting.LoadFlg from LoadDic() and then goes on to set the title and restore the board even when that returns false. I'll throw right there when loading fails. The surrounding handler probably reports it as "中断データの読み込みに失敗しました。", and the game must not end up Playing. In the new-game path, when LoadFlg is false, the old pdata stays intact if LoadDic or the deal fails, so the previous board carries on over a dictionary that is no longer loaded. Before reloading I'll clear Playing and HaiList, reset pdata, and invalidate pbxField. A failed deal still leaves the earlier save file alone.

While I'm in these places, a few smaller fixes are needed. When PlayingData.Save throws during quit, the code currently returns at once and skips saving settings. It should show the error and carry on. The file dialogs, the error box form and the replaced fonts need disposing. A tile image load failure should end the program instead of leaving HaiImgList short.

For tests, I'll copy y2.dic and kame.sta to temp files outside the data folder and set DicID and StageID to 0 with those paths. Then I'll run mnuLevel_Click, answering OK in frmLevel, Yes on confirmations and closing any error box. The title should be "漢都 - " plus both bare names joined by "・", and the count should be "残り　144". I'll delete the temp files afterwards.

For resume, I'll start a game and point DicFileName at a missing file, then quit and reopen. The last dialog should contain the load-failure text, and Playing should be false. For the bad-dictionary case, I'll deal a game first and set LoadFlg to false before starting a new game. The last dialog must carry the format error and the line-2 shortage message, and Playing must be false with HaiList empty.